When I change the languages of a version that is already installed (adding some and marking others for uninstallation), the version's recorded installed languages stay as they were. Later steps and the next run then see a stale language set. The record should reflect the new selection.

Right now the method only rebuilds SelectedVersion.SelectedLanguages from AvailableLanguages, matching each requested entry against either the key or the value. For a version that is already installed, nothing touches InstalledLanguages. It still holds the languages from before, so newly added languages never appear there and languages queued in LanguagesForUninstallation never leave. I'll update it right here, because this is the one place where the selection becomes final. Recomputing it in each consumer would mean repeating the same logic in several places.

For installed versions, I take the current semicolon-separated InstalledLanguages and concatenate the selected keys. Then I drop empty entries and anything in the comma-separated uninstall list, and remove duplicates. Either field may be null, so both fall back to empty strings. Note the two different separators. A test should change languages on an installed version and check that InstalledLanguages contains the additions and excludes the removals.